The view model gives new projects a default timing granularity of years, so a spacing of 30 reads as 30 years. The default should be months, matching the current offset enum. The file also carries stale using directives that should go.

The constructor builds a default ProjectTiming with Spacing = 30 and Granularity = ProspectOffsetTypeEnum.Years. Sibling view models are moving to the current enum member names, for example StreamTypeEnum.Exp and StreamTypeEnum.None. Here the default should be the lowercase member ProspectOffsetTypeEnum.months, which makes the default offset 30 months rather than 30 years. I keep Spacing, LateralLength and Proppant exactly as they are and change only the granularity value. I still need to check that other code creating a ProjectTiming does not assume years.

The file also imports AppRegTbls, ProspectTables and ProspectSeriesCasesTables, which nothing here probably uses. Several other view models are dropping similar unused PhdSql namespaces in the same pass, so I remove these three and keep Tables and Tables.Users. A test should build the view model and assert that Timing.Granularity is months and Timing.Spacing is 30.